In the test class, the settings-save test and the login-screen helper each carry their own copy of the same UI-thread setup. Each starts an STA thread with a timer that closes modal dialogs, disposes every open form afterward, catches any exception and asserts it is null. The two copies can drift apart, and every new screen test would need a third. I want one shared way to run screen steps on such a thread, with identical message-box closing, cleanup and error reporting. The two existing tests should keep behaving exactly as they do now.

Right now the settings test and `EkrandaGirisAcildi` build the same scaffolding by hand. Each creates a `Thread` and sets it to `ApartmentState.STA`. Inside it, a `System.Windows.Forms.Timer` with a 100 ms interval closes any form whose `Modal` is true, and the screen steps run. The timer is then stopped, every form in `Application.OpenForms` is disposed, and any exception goes into a local `hata`, which is checked with `Assert.Null` after `Join`. Only the middle part differs. One test fills `frmAyarlar` fields and clicks `btnKaydet`. The other shows `frmLogin`, logs in, and checks whether an `AnaForm` is open.

I'll pull the scaffolding into a private static helper that takes an `Action` of steps and runs it where the inline code used to be. I keep the `Assert.Null(hata)` inside the helper so both callers still fail the same way when a screen throws. An alternative would be a generic `Func<T>`-returning helper so the login case could return `acildi` directly. But the login helper already uses a captured local, and a closure that assigns `acildi` is simple enough. A plain `Action` keeps the settings test, which has no result, free of a dummy return value. The closure writes `acildi` on the STA thread and the outer method reads it after `Join`, so the read happens after the write completes.

One edge case is unchanged: the timer is stopped and forms are disposed only on the success path, inside the `try`. If the steps throw, forms are left undisposed and the timer isn't stopped, and the thread then exits. I'm not widening the scope to fix that here, because this is meant to be a behaviour-preserving consolidation. Any modal message box that `btnKaydet` or the login raises is still closed by the timer, because the steps run on the same thread that owns the timer. The timer is created and started before `adimlar()` is called, so that ordering also stays the same.

Nothing outside this class needs to change. The existing tests are the check. The settings test should still find a stored `Sifre` for `plasiyer1` that is not empty and doesn't contain the plain text. The login-based tests that go through `EkrandaGirisAcildi` should keep returning the same true/false results. I'll give the helper a short doc comment saying it closes message boxes and disposes the screens, so later tests reach for it rather than copying the thread code again.